When a treasury chest is broken, what happens to the goods is not pinned down. The items stored in it and the stacks still pending delivery into it should all fall to the ground, and the chest should be forgotten by the treasury registry. Otherwise payouts go missing and later deliveries aim at a block that no longer exists. While on these tests, the bounty kills should use the game's real wolf entity code, game:wolf-eurasian-adult-male, so the kill matching is tested the way players will meet it.

A treasury keeps two things: the chest inventory and a Pending list of StackData that could not yet be put inside. The current tests cover the case where the area is loaded but the block entity is gone. There, Deliver returns false and the registry ends up with no treasuries. Nothing yet checks what a player breaking the chest gets back. If only the inventory dropped, whatever sat in Pending would vanish with no trace. So the break path has to drop both, and it has to unregister the chest, just as the missing-block delivery path already does.

I want a test that places contratsgages:treasury at 1 110 1. It puts 7 game:gear-rusty in the first slot and adds the same 7 to Pending, then runs "break 1 110 1". The dropped stacks should total 14 and Reg.Treasuries should be empty. Summing the stack sizes, rather than counting entities, lets the drop code split or merge stacks however it likes. The test harness probably has to record drops and support a break command, so that needs a look next to the block's own handling. A chest with an empty Pending is the easy case. The one that matters is when both sources hold the same item.

The bounty tests kill game:wolf-male. That is not the code the game uses for its wolves, so I am switching to game:wolf-eurasian-adult-male. The same switch is needed in the other test file that does wolf kills. In the change-giving test, holding a formulaire before using the board is probably redundant now, because the board flow seems to hand Ann what she needs. I am dropping that step, but I will check that the test still reaches the seal.